Several world interactions misbehave on repeat or at the edges. Sleeping in the bed a second time, or after the opening cutscene, does not wait for the hero to shake loose again, because the shake from the earlier sleep is still in use. Pressing interact at the teleport when no other save point has been visited still starts a teleport to an empty list. The world tests should also check that declining Gus's bread shows no stray "Never mind..." line, and that the glove item box closes. Every sleep should behave the same, and the teleport should only move the hero to a real destination.

The bed heal adds a shake component to the hero only when none exists, and reuses it on later frames. When the shake is done, both the heal and the opening cutscene stop it and disable it, but leave it on the hero. So a second sleep finds the old, disabled component, skips adding a fresh one, and never waits for the shake. The fix is to destroy the component where each shake finishes, in the bed heal and in the opening cutscene, so the next heal adds a new one that starts from no shake. Resetting the old one in place would also work, but it would mean teaching the shake to restart. Adding a fresh component is simpler and keeps the current null check meaningful.

For the teleport, the interact branch teleports even when the visited list is empty, so it indexes into nothing. I will guard it on the list count being above zero. While there, OnTriggerStay2D reads dialogHandler without a null check. I will tolerate a null handler, because it may not be set up yet when the trigger first fires.

In the tests, the bed test will sleep a second time after a heal and assert that the hero is still in the cutscene after a 400-frame wait. It will then press the shake key until the cutscene ends. The teleport test will mark save point 1 as unvisited, open the menu, press interact, and assert that no narrator hand exists. It then restores the flag and runs the normal flow. I will also assert that refusing Gus shows no "dialog: Never mind..." line, and that the glove item box is gone after closing. Those behaviours probably depend on code elsewhere that still needs a look.